The toolbar target values used across the apps are a mix of ad-hoc names: NewBlank, Current, CreateIndexItem, SameExistingWindow, ContentPage. Reading a button registration does not tell you where the link will open. We want the target values to match the familiar HTML link targets. The White Label app's toolbar buttons should keep opening their pages the way they do now, but use that vocabulary.

In this app, every toolbar entry (Home, the main config page, the apps page and About) goes through Toolbar.AddIcon. Each one uses the "/" + AppName context and OzTargetPage.NewBlank. The intent is to open a new blank browsing context, which is exactly what the HTML _blank target means. The enum is being reshaped around the standard target names: other apps move from Current, CreateIndexItem, SameExistingWindow and ContentPage to _self. So NewBlank probably stops compiling here and has to become OzTargetPage._blank. It could be tempting to move these buttons to _self like the others. I keep them on _blank instead so the White Label pages keep the opening behaviour they had. Naming only changes, not navigation.

Everything else stays as it is: the icons, labels, boolean flags (About still passes true for the second one), separators and toolbarContext. I should still search the rest of the project for any other NewBlank references or places that switch on the old enum names, because they would need the same mapping. A test should check that each of the four White Label buttons registers with the _blank target and under "/" + AppName. It should also check that the client renders a _blank target as a link opening in a new tab or window.